On the parent contact save flow, if anything fails after the loading overlay appears, the spinner stays up and the app looks frozen. Whatever happens during the save, the loading indicator should always be dismissed so the user can keep working or try again.

Right now the save handler calls UserDialogs.Instance.ShowLoading() once IsValidInput() passes. It then updates Globals.ParentContactData, possibly awaits Navigation.PopModalAsync(), sets IsDirty to false, and only after all that calls HideLoading(). Any exception along the way skips the HideLoading call. That could come from the LINQ over ParentPortalDataUpdateHouseholdParentContacts, from the list building, from whatever save call sits in between (I still need to check what that does), or from the modal pop. When it happens, the overlay is left covering the page for good.

I'll wrap everything after ShowLoading in try/finally and put HideLoading in the finally block. I'm not adding a catch: swallowing or reporting errors here is a separate decision, and I don't want this fix to change error handling. The one visible difference is on the failure path. HideLoading now runs after IsDirty is cleared, the same order as before. A test should force an exception partway through the save and check that HideLoading is still called. It should also confirm that the normal path still hides the overlay exactly once.